The main menu's own jobs are tested piecemeal and mostly from outside the running game. The screen buttons and the RC-for-VC trade are tested on a hand-built CMainGUI. Muting and the harbour rename are tested in the account-and-service tests by setting CPreferencesManager and CHarborManager properties directly, skipping the buttons and the name dialog. I want these jobs tested together, entered from the program's start through MainGUI's real buttons and the profile menu's rename dialog. Their sync to the server should still be checked.

Today MutingAndRenamingReachTheAudioAndTheHarbourAndAreSynced sits in AccountAndServiceTests. It signs in anonymously and deserializes the preferences and harbour the way CGameLogic.LoadOwnHarbor would. It then sets SoundMuted, MusicMuted, AmbientMuted and HarborName by hand. Its own comment admits that it stands in for MainGUI's SFXBtn, SndBtn and AmbientBtn and for ProfileMenu's name dialog, "its screen is not written". It checks CAudioManager's category mutes, the HarborNameChanged event, and the server's game JSON ("h"/"na" and the "x" flags). Over in ScreenTests, the main-menu button test builds CMainGUI with a reflection helper, and both it and the trade test call OnGuiButtonReleased directly.

Now HarbourTestBase can start the harbour and build scenes from MoreScenes descriptions, including InputDialog and ProfileMenu. So I'm gathering all of MainGUI's jobs into one class built on it, and the rename goes through the real changeName button and InputDialog. The muting and renaming test leaves AccountAndServiceTests, and that class's summary drops "settings". The ScreenTests versions of the button and trade tests go too. ProfileMenu's element list moves to a shared field on AccountJobsTests so both classes build the same screen, with changeName appended for the rename. I'm not adapting the old test in place, because AccountAndServiceTests works on CRGameInit's managers without screens. The pressed-button path belongs with the harbour-start tests.

The moved test still has to pin down several things. All three audio categories must be muted, and the rename must reach the harbour and its listeners. Both the name and the three preference flags must reach the server's saved game. The button presses need the MainGUI scene to carry those buttons, so the new class's MoreScenes entries must list them.